In the headless host, two UI prefabs are too bare to play through. The swipe-and-pickup tutorial widget gets no set-up beyond its content, so the guided first run cannot teach swiping and picking up. In the quest popup, the slots exist but cannot be claimed or move on to the next mission. Both should behave as they do in the game, so the tutorial run and quest claiming can be tested.

Right now the prefab list registers "Widget - Tutorial Swipe and Pickup" with only its name and content type, and no set-up callback. The quest popup's callback only fills the QuestPopup.questSlot array with 3 entries. Each slot ends up with no animator to play Claim and spawn the next mission, and no claim button. The guided swipe run and claiming a quest reward therefore dead-end. I'll keep this registration table thin. The swipe widget gets a set-up from GameplayPrefabs.TutorialSwipe, much as the play-button widget already calls MapWorldPrefabs.TutorialPlay. The quest popup's set-up moves to a MapProgressPrefabs.Quest method, so it no longer grows inline.

Quest still builds the same array of 3 slots through UIPrefabs.Arr, so that helper has to stay callable from there. For each slot it adds an Animator with the Host/QuestSlot controller and a claimButton sprite wired as buttonBackgroundSprite. The button ignores taps while its sprite is hidden, as NGUI does. GameplayPrefabs.TutorialSwipe still needs writing.

Tests should check that the guided run hides swipeTutorial and then shows rescueTutorial/tooltipButton. Afterwards the map should reach the chest phase of the play-button widget.